The bidding model's idea of what a bid promises needs to be checked and pinned down in three areas. First, the points the bid box shows for an HDP range or a long-suit rule, both for the bidder and for the partnership. Second, partner's honour points when the aces or kings shown do not add up to four. Third, the king count after a five-level bid with Roman key-card and kings asked separately. These drive the robot's calls, so they need regression tests. A test that changes the shared bidding preferences must not affect other tests running at the same time.

The tests in this class build a `Bidding` the way the 006 front end does and feed it rule files through `RuleFile`. Each new case needs several small rules. Writing the XML out by hand every time would bury the intent, so I want a helper that takes a shorthand like "NumAces min='0' max='0'", with comparables separated by semicolons. It wraps each one as a `Comparable…` element under an evaluator of the given type. Taking the substring from the first space keeps the attribute text, leading space included, so the parameters element stays well formed. A second helper, `Call`, makes the active seat bid what its rule file promises. A pass gets an empty rule file and goes through `findInBidBox`. This lets me script auctions in a line or two.

The first theory checks the bid box text through `infoAboutBoxCard` for `ownpoints` and `teampoints`. The rule is that an HDP range leaves an HP range equal to HDP minus at most 9 distribution points, never below 0, and that length points past eight cards count too. The expected values follow from that. With 0–2 HDP, own is "HP 0-2" and team "HP 0+". With 20–22 HDP, own is "DP 20-22" and team "HP 11+". Thirteen spades ORed with 24 HDP gives "DP 24" and "HP 10+", because 13 spades means 9 DP and 5 length points. Being at most one card in each other suit gives at least ten spades, and the rule reads "DP 4-12" and "DP 2+". The OR case and the shortness case matter most, because the range there comes from suit length and not only from the HDP comparable.

The second theory covers a contradiction. N holds one ace and three kings, and E, S and W each bid a rule promising zero of that honour, so the count falls short of four. The model must not turn partner's "none" into a tight point range. Only the count is bounded. I give N a 7NT rule that needs partner at 0–3 HP and a 6NT rule that allows 0–24, and expect 6NT. I run it for both `NumAces` and `NumKings` so neither path slips.

The third theory sets `Preferences.CGerber` to `RomanPreferences.RKC_DISTINCT`. N opens five of the suit, S asks with 5NT, and N's three kings in spades, hearts and diamonds should answer as two, because the king of the agreed suit is left out. Diamonds and hearts are both trump suits where N holds the king, so both should give `KingsBlackwood nums='2'` and 7NT.

That last test changes `BidSystemPreferences.Instance`, which is a shared singleton. xUnit runs test classes in parallel, so another bidding test could read RKC_DISTINCT halfway through its run. One option is a lock around each preference change, but every reader would need it too. Another is to reset the preference only, but that still leaves the window open while the test runs. A collection definition with `DisableParallelization = true` is simpler, and this class joins that collection. Any other class that reads or writes these preferences should probably join the same collection; I still need to check which ones do. Inside the test I restore CGerber to 0 in a finally block. I believe 0 is the default, but that is worth confirming against the preference loader.

What the tests should pin down is the exact strings in the bid box and the exact calls chosen. They should not pin down internal ranges, so later refactoring of the point model stays free. I am not asserting anything about the play-side changes being made alongside this.